The chunked word read and write methods track the words still to transfer in a local counter with a misleading name. In the reader it is `floaTotal`, which is also misspelled, and in `WriteWords` it is `floatTotal`. These methods handle 16-bit words, not floats. The counter should get one accurate name in both methods, and the chunking behaviour must not change.

Both methods walk the buffer in chunks of at most WORD_COUNT words. Each pass moves index forward by the previous curLen, takes the smaller of the remaining count and WORD_COUNT as the new curLen, and subtracts that from the remaining count. The counter holding what is left is named as though it counted floats: `floaTotal` in the read path, `floatTotal` in `WriteWords`. That is probably left over from similar float-handling code, and it misleads anyone reading the word paths. I'll rename it to `totalLen` in both places so they match. I'm not restructuring the loop. The lambdas passed to Cmd_ReadBitWord and Cmd_WriteBitWord capture index and curLen, and the existing comment says the read lambda runs synchronously. I probably shouldn't touch the loop shape while doing a naming cleanup. The same cleanup touches other files too: `nShowMode` becomes `ShowMode` and `tmpreceive` becomes `_receiveTimeout`. Before renaming the public `nShowMode` field I still need to check callers outside this project.

Behaviour stays the same. I'd still want a test that pins the chunk boundaries, for example that 4500 words go out as chunks at offsets 0, 2000 and 4000, as the comment says. I'd also want one for an exact multiple of WORD_COUNT and one for an empty buffer, which should make no call at all.